When an NPC's schedule reaches a routine whose part names a cutscene entity in the current world, the routine still runs on a fresh, bare entity. The cutscene's anchors and targets are therefore unavailable to it. The routine should run on that named cutscene entity so authored positions and targets work. When no entity is named, it should keep using a fresh entity.

Right now, once FetchRoutine returns a part with a routine and the part's world matches this world (or is empty), the tracker always calls World.AddEntity with the routine and a RoutinePlayingIdComponent for _nextRoutineIndex. That new entity carries nothing else. The part's CutsceneEntity is used only to check the world, and its Entity guid is ignored. Any routine that expects anchors or targets from the cutscene it was authored against gets nothing.

I'll check part.CutsceneEntity.Entity. When it isn't Guid.Empty and SaveServices.GuidToEntity resolves it in this world, I'll put the routine on that entity with AddOrReplaceComponent. I pass routine.GetType() because the routine is probably held through an interface, so the generic overload would pick the wrong component type. Then I call SetRoutinePlayingId and keep its EntityId in _entityIdRoutine. If the guid is empty or doesn't resolve, I fall back to spawning a new entity as before, so schedules without a cutscene keep working. Cleanup deserves a look, because destroying _entityIdRoutine at the routine's end would now destroy a placed cutscene. That cleanup path probably needs to remove only the components. A test should check that the routine lands on the existing cutscene entity with the right playing id, and that an unresolved guid falls back to a new entity.